When a presence item is stopped, its transient focus controls are not disposed. The separate full window stays subscribed to the presence's change events after it closes, so it is never released. Both leak memory and keep dead windows reacting to updates. Stopping an item should dispose its transients, and closing the full window should drop its event hooks.

StopItem today disposes the tile and the separate window. For transients it only sets the list to null, so any control handed out by GetTransientFocus lives on. The views also subscribe to the presence's NimbusChanged, StatusChanged, MessageChanged, PictureChanged and ImageChanged. Their Dispose methods never unsubscribe, so the presence keeps every closed view alive. I'll dispose each transient in StopItem before clearing the list. Each transient's Disposed handler removes it from that list, so I walk a copy from ToArray. Iterating the list directly would change it mid-loop. In each view's Dispose I'll unsubscribe from every event it hooks, and the full window will also dispose its online, away and busy pictures.

The test separates annPresence and closes the full window. It then checks that no remaining handler on the five event fields targets a PresenceFull. It also starts a fresh Presence, takes a transient, stops the item and asserts the transient is disposed.